The host's command set and its screen dump carry pieces that nothing needs any more. There is a "tap X Y" command, listed in the usage line. The "screen" output ends with "gui" lines for whatever OnGUI drew in the last frame. The comment about the extra frame after a scene load sits above Quit instead of the method it describes. The host should offer only the commands in use, print only the active UI objects with their texts and fills, and have comments that match the code they sit on.

Right now Run accepts "tap", which sends a screen position to Engine.Tap and then runs a frame. The default branch prints a usage string that lists "tap X Y". PrintScreen writes the scene name and walks the root objects through PrintUi. After that it appends one "  gui …" line per entry in GUI.Drawn. Its comment promises both the UI objects and the OnGUI output. Separately, the comment explaining why a scene-loading frame is followed by one more sits above the one-line Quit. It should sit above Frame, which is where the scene index is checked.

I'm dropping the "tap" case and taking "tap X Y" out of the usage line, so the help text matches the switch. I'm also dropping the GUI.Drawn loop and narrowing the PrintScreen comment to the active UI objects, their texts and fill amounts. The pause interstitial is now checked in the level tests through its close button, which appears as a UI button in the screen text. So the screen check no longer needs OnGUI lines. Whether Engine.Tap and GUI.Drawn still have other callers needs a look before I remove them from the engine too. Here I only stop using them. Moving the Frame comment changes no behaviour.

Tests should pin down three things. "screen" output contains no "gui" lines. An unknown command, including "tap", prints the usage line without "tap". The pause test still finds pause_panel and an interstitial close button in the screen text.